The shop tests stop at opening the shop. Nothing covers a full shop day with a customer in it. A shop NPC comes in once the sign is flipped, browses, picks up an item she prefers from a shelf and queues at the register. The player rings her up, she pays the computed price and leaves, and at closing time the day's summary awards the sales XP. The Oobnet petition's first viewing is also untested: its signatures and comments, and the story advancing afterwards. Both journeys need end-to-end tests so that regressions in these flows get caught.

The existing ShopTests already build a shop scene, place shelves and check flags like shopOpenedToday and ShopInventoryNotEmpty, but none of them let a customer actually arrive. A customer walk-through needs much more of the scene than those tests set up. The NPC reactions face the main camera, so it has to be wired through CameraLerp. The NPCs count into a LightingSystem. SceneData needs an entrance from town with an "npc" point, plus a DoorToScene back to town. PlayerShopLibrary needs a reaction prefab, and the NPC prefab needs a NavMeshAgent, an Animator, an NPCController and a FaceAnimator. I'll gather all of that into one static helper, ShopCustomers(NPCName), so the test reads as the journey rather than the scaffolding. It also sets allowedShopNPCS to just the named NPC, which makes the spawn deterministic.

The checkout needs the panels UI_ShopCheckout opens or touches: the shopping tooltip with a checkout AudioSequence, the energy meter prefab, the HUD, the generic modal, the dialogue bubble within modal and the player shop summary. Each gets the children it looks up by name. I'll give the checkout a default text object ("How much for this?") so the test can check what arah says in the bubble.

For the customer test (J27) I set the time just after openTime, make the cup arah's preferred item and stock one on a shelf. I open via the sign and confirm, then run the host until the checkout queue holds one customer in WaitingToCheckout. I want that assertion to pin down that it is arah, that she holds the cup, that her shop NPC exists and that the shelf is now empty. Then I press a register interactor and wait for UI_ShopCheckout. I'll pin GetSellStats for a normal purchase at 115 and 10 rather than recomputing it. The money check uses cup.Price(115, gummies) so it follows the item's own pricing. After NormalSaleBtn I check these things: the money, a single purchaseHistory entry with the sold item, price and 10 XP, the shelf slot at zero, the Leaving state, and then that peopleInShop empties and the shop NPC is gone.

The closing step is the edge worth pinning down. I jump past closeTime and run one frame, and the shop should close. Then I wait on the summary panel and the level change together, because the XP is added as the summary comes up, not at close. With 10 XP and a level at 8, the shop ends at level 2 with 2 XP left over and one upgrade point, and shopActuallyClosed is set.

The second test (J26) covers the Oobnet petition's first viewing from the player's house. The petition panel needs intro comments and a list entry template with CommentEntry/CommentText and CommentSignature children, plus the signature counter's number. I set oobnet_state to seeOobnetFirstTime and init the modal as the interactor's zoom would. Then I expect the petition to become the current page with canClose false. The counter should reach 2, two comment rows should appear, and they should be signed by nullwhere_nilda then mamoonia_downmark. The state should still be unchanged at that point. After that it advances to sawOobnetPetition and the modal closes itself. The order of the signatures is probably fixed by the event script, so I assert it exactly.

Other test files are growing similar panel-layout helpers for challenge popups, battle panels, the wishies store and settings. This keeps the same style of a static builder that mirrors the prefab layout.